The conversion switch in Int16Value, and the matching ones in the other numeric value records, cast the source to types with unclear short names such as de, l, ee, fe and bq, and call accessors like akv(), id() and anq(). This makes it hard to tell which kind maps to which value type. These cases should read as plainly as the ones already using Int16Value, UInt64Value and NativeIntValue, without changing any conversion result.

Right now Int16Value's conversion from another Record switches on source.GetKind(). For most kinds it casts to an opaque type and calls an equally opaque getter. Kind 6 goes through de.akv() and Convert.ToByte, kind 7 through l.id(), kind 17 through fe.arw(), kind 14 through bq.vu() boxed to object, kind 12 through ea.anm(), and so on. The cases for kinds 4, 16 and 24 already use descriptive names, Int16Value, UInt64Value and NativeIntValue, each with GetValue(). I want every case to follow that same pattern: BooleanValue, ByteValue, SByteValue, Int32Value, Int64Value, EnumValue, UInt16Value, UInt32Value, DoubleValue and SingleValue, all read through GetValue(). I'm not adding a generic interface or a helper, because the explicit per-kind narrowing casts are the real semantics here. Each source type converts to short differently.

The edge I have to watch is the enum case. The old code passes (object)vu() to Convert.ToInt16. If EnumValue.GetValue() returns object, the explicit cast goes away with no change in behavior, but I still need to check its return type. The same renaming has to happen across the sibling records, UInt64Value, NativeUIntValue and probably the others, and at every declaration and use site of the renamed types. A test should check that each kind still converts to the same short, including truncation of double and single values and conversion of enum values.